When HR components are imported, the mapping from the import record to the component model fills in the wrong field from a numeric type id. The imported component's value type should be taken from the import record's component type, so imported components carry the correct value type.

The AutoMapper profile maps HrComponentImport to HrComponentModel. Right now it sets HrComponentType by calling Enum.Parse on ComponentValueType with ValueTypeId.ToString(). That is the wrong target, since the parsed value is a value type and not a component type. It also does not fail at runtime if the id's numeric string has no matching enum member, because Enum.Parse accepts any numeric string. The import record already exposes ComponentType, and the model's ValueType is the member that should receive it. I'll map ValueType straight from ComponentType and drop the string round-trip through Enum.Parse.

I still need to check that ComponentType and ValueType have compatible types, or that AutoMapper can convert between them. I also need to check how HrComponentType gets populated now, whether by name convention or by being ignored, so the configuration still validates. A test should run AssertConfigurationIsValid and map a sample import, then check that ValueType equals the source ComponentType.